The component crashes while painting when it is made very short, for example collapsed or resized to a height of a pixel or so. It should simply draw what fits, and skip the bottom gradient band when there is no room for it, instead of throwing.

The bottom band is built as a rectangle starting at r.Height - 7 with a height of r.Height - 1. When r.Height is 1 or less, that height is zero or negative. The code passes the rectangle straight to a new LinearGradientBrush, which probably rejects a rectangle with no area by throwing. Since this happens during painting, the exception takes down the paint pass, and likely the form with it, whenever the control is squashed.

The fix I want is a guard on rect.Height > 0 around creating the brush, setting its sigma bell shape, and filling. This skips only that band and leaves the rest of the painting unchanged. I considered clamping the rectangle to a minimum size. That would paint a band where there is no room for one, so skipping is cleaner. The guard checks only the height. The width, r.Width - 1, could hit the same problem at a width of 1, and that still needs a look. A test should paint the control at heights 0 and 1 and expect no exception, and a normal size should still paint the band.